The UI tests repeat the same three-step recipe every time they need a form on a return. They open the editor's Forms dialog, move the form from the available list to the added list and press OK, then look up the new tab by its label. That recipe is copied into several tests, and in one test it is also a local lambda. Within that same test, two dialog-filling lambdas are near copies of each other. I want one shared way to add a form, covering federal and provincial forms, and less duplication in that test, with no change in what any test does or checks.

In this test a local lambda called `form` does the add-form work. It queues a modal handler that calls `MoveForm` on the window controller with `_fedAvailForms` and `_fedAddBnt` and then clicks OK. It clicks "Forms" on the `_StudioTaxEditor` window. Then it returns the first `_federalFormsTabGroup` item whose label matches. The test calls it for Schedule3, T2209, the three T2125 copies and T777(1). Other test files inline the same three lines for Schedule8, T1013 (twice) and Schedule5. Every copy hardcodes the federal outlets, so a test that needs a provincial form would have to copy the recipe once more with different names.

The fix I'm going for is a public static helper beside `MoveForm` in the shared test base, `AddForm(main, form, provincial = false)`. It picks the "fed" or "prov" prefix for the available-forms list and the add button. For the tab lookup it picks `_provincialTabGroup` when provincial and `_federalFormsTabGroup` otherwise. The prov outlet names follow the same pattern as the federal ones, but I still need to check them against the nib before anything relies on the provincial path. None of these call sites uses it yet. I'd rather have one helper with a default flag than keep a per-test lambda, because the lambda can't be shared across files. Where this test used `Select(form)`, it now needs an explicit lambda, since the helper takes `main` as well.

The other duplication is in the T2209/T2125 part. `dialog` and `breakdown` both queue a modal, fetch the `textFields` array, enter amounts starting at a fixed offset and click OK. They differ in four ways. `dialog` starts at index 6, double-clicks a T2209 column and records Line431 afterwards. `breakdown` starts at index 1, skips null entries and double-clicks a control it is given. I'll factor out a `fill(line, first, amounts)` that skips nulls and enters at `first + i`. `dialog` then becomes `fill` with offset 6 plus the `get` call, and `breakdown` becomes `fill` with offset 1.

One edge case matters here. The old `dialog` had no null check. Its amounts never contain nulls, so moving it onto the null-skipping `fill` changes nothing. Order matters too. `dialog` now closes over `t2209` and `fill`, so both must be declared before it. I also need to keep the two `dialog` calls and the Line429 `get` before the T2125 forms are added, so that `got` collects values in the same order as before.

The remaining call sites in the other test files (Schedule8, T1013 in both places, Schedule5) switch to `AddForm(main, …)`. The helper lives in the base class, so those tests call it by its short name, as they already do with `Modal` and `Click`. The version in this test goes through `ProgramDriver.NewReturn`, so it may not derive from that class, but `AddForm` is public static, so it can be called unqualified if that class is in scope or qualified otherwise. I need to check which applies.

This is a pure refactor, so the existing assertions are the test. The collected `got` values, the shown strings and the T1013 fields should all stay the same. If any value or its position in `got` moves, the order of the modal and double-click calls has changed. Provincial use of `AddForm` gets covered once a test actually adds a provincial form.